The Bluetooth pairing helper and the server disagree on field names. When a claim succeeds, the helper reads the operation id from the wrong key, so the status text shows an empty operation. It also reports a failed pairing's Windows error under a generic name instead of the name the server expects. Align both names with the server contract, and make the UI tests use that contract.

Today BluetoothPairWindow builds its status line from result["operationId"] in the claim response. When it completes, it posts an anonymous object with state, target, and error = nativeErrorCode. The server contract probably names these operation and nativeErrorCode. So the operation text comes out blank, and the server probably never sees the native error code. The window posts to "/complete" and otherwise carries on as if nothing went wrong. The fix is to read result["operation"] and to send nativeErrorCode under its own name. Renaming the property is cleaner than keeping an alias or sending both keys, because the backend should have one name to rely on. The host check and the claimed/finished guards stay as they are.

The ImageHelperWindowTests fixtures have to move with the window. The fake claim answers should return operation rather than operationId, both in the in-reach/out-of-reach theory and in BluetoothClaimForAnotherComputerIsRefused. The assertion on the second posted body should read Json(2)["nativeErrorCode"] and compare it to the expected error, including null when pairing succeeds. That pins the wire name of the completion payload. The refusal test should still show that a claim for another host keeps the detect button disabled. I should also check whether any server-side code or documentation still uses the old key names.